The Android activities carry naming clutter that makes them harder to read. Query-text callbacks take a parameter called `p0`, and a menu item local has a capitalised name, `Search`, that reads like a type. I want clear, conventional names across these screens, and in this one specifically, without any change to menu behaviour or search filtering.

In this activity, OnCreateOptionsMenu builds the search menu item into a local called `Search`. It sets its icon and show-as-action flag, then passes it to MaterialSearchView.SetMenuItem. The PascalCase local reads like a type or property and breaks the camelCase convention for locals. The two query-text callbacks, OnQueryTextChange and OnQueryTextSubmit, take a parameter named `p0`, which says nothing about its contents. I'll rename the local to `searchItem` and the parameters to `newText` and `query`. Those names describe what each callback receives. Using the same names in the sibling activities keeps the overrides consistent.

It is a pure rename. The calls to OnSearchTextChange stay as they are, and so do the return values: false on change, true on submit. Parameter names don't affect the implemented interface methods. The local rename is confined to OnCreateOptionsMenu, so I only need to check that no other reference to `Search` remains there. The same cleanup belongs in the other activities and adapters, including fixing a save item that is misleadingly named `searchItem`. No behavioural test is needed. A build plus a quick manual check that typing and submitting still filter the list is enough.